DistanceMeasure cannot be relied on to finish. It disposes its cancellation source instead of cancelling it and then waits for the interrupt listener, which never notices and keeps running. The measurement should return each point's reading and fail on an uneven dish, and a second measurement on the same machine should also work.

Today ListenInterruptCammand passes the caller's token straight to HandleInterruptCammand. According to the contract in the comment I'm writing, DistanceMeasure disposes the token's source and then waits for this listener. A disposed source never cancels its token, so the handler probably blocks forever or fails when it touches the disposed WaitHandle. Either way DistanceMeasure never cleanly gets its results back. I could change DistanceMeasure to cancel before disposing. Instead I'm keeping its current shape and making the listener robust to both endings.

The listener runs HandleInterruptCammand on a token it owns. It polls the caller's token.WaitHandle every 100 ms and treats ObjectDisposedException as a stop signal, just like cancellation. Then it cancels its own source and waits for the handler. Because WaitHandle is read again on each pass, disposal after the loop starts is still caught. An already-cancelled token exits at once, and a token that is never cancelled or disposed keeps listening as before. A test should run DistanceMeasure twice on one machine and check the per-point details, the Fail result for the uneven dish, and the final X axis position.